There is no end-to-end test that receives customer money by credit card and approves it in the same step. The card mode clears and hides the instrument number and date, so it is unclear whether such a line saves and gets approved. Add coverage that records a card receipt against a bank account and shows it approved in the Receive Money list, to guard against regressions.

The existing Receive Money tests cover other payment lines, such as the one that checks the held CustomerPaymentDetails AccountId, but none picks the "Credit Card" mode. Choosing that mode clears and hides the instrument number and date fields. So a card line has to save without them, and validation on save or approve could reject it without any test noticing. A card receipt also needs a bank-type account to settle into. I create a "City Bank" account with code 1010, AccountTypeId 112 and the settings currency before calling Books.Masters. My guess is that the detail view model then picks that account on its own once card mode is chosen.

I write it as a UI-driven fact using the same helpers as the other tests: open the list, add a new receipt, and use Books.Fill with the customer "Asif Traders". For the detail line I choose the mode and wait until SelectedAccount is City Bank, because the account may get picked asynchronously and typing the amount too early could race it. Then I enter 30, attach a photo, and use "Save And Approve". The test should pin down that the list ends up holding a row with status Approved and amount 30. No production code needs to change for this.